The club-action scoring code is hard to read because many of its locals have meaningless names: `num`, `num2`, `flag`, `result2`, `activityOwner2`, `characterInstance2`, `ecinventory2`. To tell which value is the desire, which is the score, which is a squared distance and which is a distance threshold, a reader has to trace each one back to where it is assigned. I want these locals given names that say what they hold, so the scoring rules and their comments can be checked at a glance. Behaviour must stay exactly the same. The sibling files with the same naming problem should be tidied in the same way.

Here is what the scoring loop does today. For each club membership it sets a desire. In single-action debug mode that desire is a fixed 200. Otherwise it comes from `GetDesireToActionInBackground`. The loop passes the desire to `CalculateBestScore` and compares the result with `action.LastScore`. A higher score stores both the desire and the score. A lower score calls `action.Reset`. If the score is equal but `LastScore` was negative, it also resets. That negative check is captured before the comparison in a bool called `flag`. The comment explains that bool better than its name does. Because the desire and the score are called `num` and `num2`, the line `action.LastScoreDesire = num` only makes sense after scrolling up. I'll rename them to `desire`, `score` and `neverValidlyScored`.

`FindActivity` has the subtlest local. `num` starts as a limit: 1E+06 when there is no player focus, 2500 when there is. Each time a closer instance turns up, `num` is overwritten with that instance's squared distance. So the same variable is first a threshold and then the best distance found so far. `closestSqrDistance` covers both roles: the starting value is simply the distance a candidate must beat. `num2` becomes `sqrDistance`. In `CalculateBestScore`, `num` holds the -1E+10 sentinel and then the running best, so it becomes `bestScore`. The inner candidate becomes `score`.

The obvious way to name things is to copy the type name, but several types would collide here. `BoostCurrentActivityScore` already has a parameter called `result`, so the parsed integer can't take that name; it becomes `boostScore`, after the `boost_score` key it is read from. `CalculateBestScore` has an out parameter named `activityOwner`, so the loop variable becomes `candidateOwner`, which also makes the assignment read as "the best so far takes the candidate". In `HasRequiredItem` there are two passes. The first walks `occupyingCharacters` and becomes `occupant`, `occupantEntity` and `occupantInventory`. The second walks an enumerator, which I take to be characters heading to the room. I'll call those `walker`, but I still need to confirm that against what the enumerator yields before settling on the name.

I'm deliberately not restructuring anything. The code does invite it. The lower-score branch and the never-validly-scored branch make the same `Reset(score, dateTimeTotalTime)` call and could be merged. The squared-distance expression could become a helper. The two item checks in `HasRequiredItem` are nearly identical. Each of those changes would make this more than a pure rename, and a reviewer couldn't confirm it as mechanical. The existing comments about the sentinel, the 2500 limit and the smooth step over 0 to 20 stay, with their wording adjusted where they name a variable.

The same naming problem appears in the other files, so I'll apply the same convention there. In the club action save/load code, `result2`, `component` and `component2` become `activityId`, `ecAction` and `ecActionClub`. In the capsule selection point code, `component1` becomes `capsuleCollider`, and `point2` and `point3` become `worldPoint1` and `worldPoint0`. That also fixes the confusing mismatch where `point2` came from `point1`. In the group-creation code, `value2` and `item` become `creatorPaused` and `createdSubGroup`. Comments that quote an old name, like "If component1.direction equals 0", need updating too.

Since nothing should change at runtime, the main check is that everything compiles without shadowing or capture mistakes. Tests should pin down the scoring rules so that any slip would show. A higher score should update both `LastScoreDesire` and `LastScore`. A lower score should reset. An equal score should reset only when `LastScore` was negative. `FindActivity` should return null when every instance is farther than squared distance 2500 from an active focus. A room without a usable `boost_score` should get a boost of 0.